The WeiWang (WeChat official-account platform) interface models for requests, responses and the envelope types are now meant to live in their own namespaces. UserService does not import those namespaces, so it stops compiling wherever it uses those types unqualified. Make UserService build and resolve them again.

The UserService partial class implements a long list of user-side interfaces, such as IUUserService, IUOrderService and IUReserveService. Today it imports only MELREVIO.Server.NewCommon and MELREVIO.Server.NewModel from the new model project. The WeiWang request classes (bookrq, queryOrderInfo, cancelBookrq and others) and their response counterparts are being split into MELREVIO.Server.NewModel.WeiWang.Request and .Response, with the envelope types going into .Base. Any part of UserService that names those types unqualified probably no longer resolves. This partial likely uses request and response types, and possibly something left directly in the WeiWang namespace. I plan to add using directives rather than fully qualify every reference. That keeps the method bodies untouched and matches what the ThirdpartyService partials and the IUser service interfaces are getting.

One thing needs a check: Base declares a class named request. Importing Base into UserService could clash with other names, so I leave it out here unless this file actually uses Context or Body. The other partials of UserService and any other consumers still need a look. The test here is the build itself: the solution compiles, and the WCF contracts serialize the same way as before.